The plain edit box item is broken in several ways. It never shows its text control and never reacts to typing, focus or text changes. Selecting a given line picks the first matching text anywhere in the box, not the text on that line. Line-aware editing miscalculates the current line on runtimes where the framework's line lookup does not count from zero. Releasing the item twice frees the spelling-checker memory twice. The box should appear, respond to input, select and edit the right line, and tolerate repeated release. The spellcheck edit item has the same setup and release problems.

Right now the constructor creates `containerControl` but never places `control` in it, and no event handlers are attached. So the box never shows, and `handlePreviewKeyDown`, `handleKeyDown`, `handleKeyPress`, `handleTextChanged` and `handleEnter` never run. I want to dock the control to fill the container, add it there, and subscribe those handlers inside the same guarded block, before `success` is set. The spellcheck edit item has the same gap and needs the same wiring with its own handlers, including its mouse-up handler.

`doRelease` frees `spellingChecker` with `Module1.delete(spellingChecker, 8u)` but leaves the field pointing at freed memory. If release runs a second time, the same block is freed again. Setting the field to null right after the delete means a second call frees nothing. I still need to check that `Module1.delete` accepts a null pointer. The sibling class gets the same change.

Line selection currently does `IndexOf(sline, StringComparison.CurrentCulture)` over the whole text. A line whose text also appears earlier, such as two identical lines, gets the earlier copy selected. I'll first walk forward `whichLine` newlines to reach that line's start, then search from there, still with current-culture comparison. The line-aware key handling has a related problem. It calls `control.GetLineFromCharIndex`, which on Mono counts from 1, so `GetFirstCharIndexFromLine` and the `Lines` lookups land one line off. I'd rather not adjust by one, because that would break on runtimes that count from zero. Instead I'll count the '\n' characters in `control.Text` before the index, which matches how the lines are split. Text with "\r\n" line endings still splits correctly on '\n'.

Tests should pin down several cases. Selecting line two when line one has the same text must select the second copy. The computed line must be right for the first line, for an index right after a newline, and for an index at the end of the text. An empty box must still give line 0. Calling release twice must not fail. And typing in the box after construction must fire the text-changed handler.